The periodic status update of registered devices can only be started or stopped as a whole. Asking it to wait, to pause, to drop a wait, or to catch up after the machine wakes from sleep fails, because those calls are still unimplemented and throw. Callers need to push the next update of every device back by a number of minutes and learn when it will come, pause updates until told otherwise, return to the normal polling interval, and have every device refreshed straight away after a resume.

At present StartWorker builds a Timer in `_worker` that calls ManualUpdateStatusAll at once and then every PollingIntervalMinutes, and StopWorker sets `_worker` to null. The interval is a local read from AppConfigManager inside StartWorker. DelayUpdateStatus, StopUpdateStatus, StopAndDelayUpdateStatus, CancelDelayUpdateStatus and PowerModesResume exist only as stubs in a partial SystemManager that throw NotImplementedException with Pending.DeviceCommunication. Since they all act on the same timer, they belong next to StartWorker and StopWorker, and the stubs go away.

Rather than disposing and rebuilding the timer for each request, I reschedule the existing one with Timer.Change. I make `interval` a computed property so every reschedule reads the current PollingIntervalMinutes, not a value captured once. Delay sets the due time to delayMinute minutes and keeps the normal period. It also creates the timer if none is running, so a delay works before StartWorker or after StopWorker. It reports the next time in the invariant "yyyy/MM/dd HH:mm:ss" form, so the text does not depend on the machine's culture. CultureInfo needs System.Globalization, and the file's usings still need a look. Stop sets both due time and period to infinite, which keeps the timer for a later delay. Cancel restarts the normal cadence from now. Resume uses a zero due time so devices refresh at once. With no timer, stop, cancel and resume do nothing, and stop and cancel still return Success. StopAndDelay is stop followed by delay.

A test should check that each call returns Success. It should parse the reported time with the same format and culture and confirm it falls about delayMinute minutes from now. It should also confirm that StopAndDelay, Cancel and Stop run in sequence without throwing.